When a user closes this processing form with unsaved edits, the save prompt misbehaves. Choosing Yes saves even when the current mandate is read-only, and choosing No fails to actually discard the modified row. Yes should respect write rights, and No should truly drop the edits.

On close, the form asks through CALLARELMessageBox whether to save. On Yes it calls ApplyChanges unconditionally, so a user on a mandate without write permission can still push changes through this path. I should wrap that call in a check of Library.Globals.Mandate.HasWriteRights. If the rights are missing, nothing is saved and the switch just breaks out as it already does. Whether the user should then get a message or a reset row is something to consider separately. The No branch is the other bug. It calls currentRow.CancelEdit when the RowState is Modified. CancelEdit only undoes an edit that is still open; once the row has been committed to Modified it does nothing. So the values stay, the form hides, and the stale changes can surface later.

RejectChanges rolls the row back to its original values, which is what "discard" means here. The existing Modified check still guards it. A test should set up a modified row, answer No, and assert that the original values come back. It should also answer Yes without write rights and confirm nothing is saved.